The case-flow tests for the mediation portal cover filing, mediator acceptance and opening a case with both parties. They never exercise an applicant naming a legal representative. We want a test for that path. Once the mediator accepts a case, the applicant adds a representative. Submitting without an EGN must be rejected with the Bulgarian validation message. Submitting with an EGN must succeed. The representative then signs in through the confirmation link and confirms, and the case records that user as the applicant's representative. This flow touches sign-in redirects and user linking, so it needs regression coverage.

Today `OpenedCase` does everything in one go. It signs in a fresh applicant with a new EGN, builds the case form, assigns the primary mediator and registers it. It then signs in the mediator and calls `AgreeToMediate`, and carries on through the privacy statement, the responding-party invitation and the signatures. The representative flow branches off right after the mediator accepts, so I need to stop at that point, before any of the opening steps.

I could copy the first half of `OpenedCase` into the new test, but that duplicates the sign-in and registration setup, and the two copies would drift apart. I'll split out a helper, `AcceptedCase`, that returns the registered form and hands back the applicant and mediator clients through out parameters. `OpenedCase` then calls it and reads the id from `form["GUID"]`, so its behaviour stays the same. The helper returns the whole form rather than just the id, although the GUID is all callers need now, and returning the form leaves room for later tests to read other fields.

In the new test I load the current form with `GetFormData` rather than reusing the registration payload, because the server may have changed it during acceptance. I set `ApplicantRepresentativePerson` with a fresh GUID as `AccessToken` and reuse that value later as `cred`. The EGN is left empty, and the email is derived from a new EGN so it can't clash with other tests. The address comes from `Forms.Address`. Posting that to `SignInRepresentativeApplicant` through `Forms.Json` should return `AdditionalMessages` containing "Моля въведете ЕГН на упълномощеното лице." I use `Forms.Json` here because I want the raw response with its messages, not `Forms.Data`, which probably expects success.

Then I fill in the EGN and submit again, this time expecting success. The representative is a brand-new client. It signs in by posting a SAML response to the `RepresentativePartyConfirmation` link, which carries the case GUID and the cred, and I assert an OK status so a broken redirect shows up at that step. After that it calls `ConfirmRepresentativePerson` with the same query.

The final assertion is the one that matters. The `Id` from `GetCurrentUser` for the representative must equal `RepresentativeApplicantUserId` in the form as the applicant sees it. Reading the case back through the applicant's client also confirms that the link is visible from the case owner's side, not only from the representative's. I don't check the case status here, since I'm not certain what the status should be after a representative is added, so I leave that out rather than guess.

One edge case: the representative is signed in with the same identity data that was put on the form, meaning the same names, email and EGN. If confirmation matches the signed-in user against those details, a mismatch would fail the test for the wrong reason, so keeping them consistent matters. `HttpStatusCode` and `Guid` need their usings. That is probably already the case given how `site.PostSignIn` is used elsewhere, but I should check.